The string sorting helpers in Module1 have names that say nothing about what they do. Their callers are just as hard to follow. This covers the three-way partition, the median guess, the heap sift-down and sift-up, the median-of-three, and the small string compare, get, assign and swap helpers they use. Anyone reading or debugging the sort code has to keep a private glossary to understand it. Please give these routines names that describe their role, and keep the doc comments consistent with those names. Behaviour must not change: same ordering, same comparisons, same swaps.

This sorting code is a hand-rolled introsort over string-like elements (ATL.ap pointers) with a predicate pointer. byw does a three-way partition around a pivot chosen by byz. byz takes the median of three for short ranges. For counts above 40 it uses a ninther with step (count + 1) / 8. bzc orders three elements so that the middle one is the median. bza is the heap sift-down, which promotes the larger child and then calls bze to sift back up, never above the starting index. All of these use four tiny helpers. cwh compares, cwg extracts the string from an ATL.bg pointer, cwa assigns, and bzd swaps. The summaries already explain the algorithms well. The names are the only obstacle, and even the summaries have to say "cwh/cwg" and "bze" in places where a reader wants a meaning.

So I want a pure rename. The new names are PartitionByMedian, GuessMedian, AdjustHeap, MedianOfThree, PushHeap, CompareString, GetString, AssignString and SwapStrings. I am choosing names that follow the standard-library vocabulary these routines mirror (median guess, adjust heap, push heap). The parameter names already follow that vocabulary (_First, _Mid, _Last, _Pred, _Hole, _Bottom, _Top), so the new names will sit naturally next to them. I could also rewrite the loops, for example by pulling the repeated "neither compares less" test into an equivalence helper, but that would mix a behavioural risk into a readability change. Bodies, comparison directions (>= 0 versus < 0) and the exact order of swaps stay untouched.

The helper renames reach further than the sort routines. cwa is also the string assignment in the copy routines. cdt uses it for the string at offset 248, and cdv uses it for the strings at offsets 32 and 36. Those call sites have to change too, along with the cdt summary that names cwa. Module1 is a partial class, so the definitions of cwh, cwg, cwa and bzd, and any other callers of all nine routines, probably live in other parts of it. I need to find every reference project-wide so nothing still points at an old name. I also have to check that none of the new names already exists in Module1 with a clashing signature. PushHeap and SwapStrings are generic enough that a collision is plausible, and an overload with compatible parameters could silently change which method binds.

A few functions I leave alone. bzf, cdt, cdu, cdv and djt are outside this sorting cluster, and renaming them would widen the change without helping the sort code. Their names remain unclear, and that can be handled separately.

There are no new edge cases at runtime, because nothing executable changes. The risk is all at the reference level. That means a missed call site elsewhere, a doc comment still naming an old identifier, or anything that looks methods up by name as a string, which I should search for even though it seems unlikely for internal static unsafe members.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should sort sets of strings through the entry point that drives this partition and heap code. It should cover ranges of at most 41 elements (plain median of three) and above 41 (ninther path), many duplicates so the equivalent-to-pivot run is widened in both directions, and inputs large or adversarial enough to fall back to the heap path. The result should be in the same order as before the rename. The copy routines should still produce independent string copies at the same offsets.